Several figure event handlers take a bool parameter just called `flag`. Examples are the in-fight state change, the "can change target" notice, and the notice that a nearby enemy has targeted the player. A reader cannot tell what true means without tracing back to where the event is raised. The parameters should say what they mean, so the handlers read clearly and the same event gets the same name everywhere. Behaviour must not change.

In the AI handler class, `onChangeInfightState` picks `EventName.InfightStart` or `InfightEnd` from a bool named `flag`. `onCanChangeTarget` logs `flag` and sends `CanChangeTarget`. `onTargetYourselfWithNearFigure` sends `DefenseModeStart` only when `flag` is true. Each name hides the meaning of the value. I am renaming them to `isInfight`, `canChangeTarget` and `isTargeted`. The doc comments' `<param>` tags and the interpolated log strings have to follow, or the XML docs will go stale and the build will break. The log text itself stays the same apart from the interpolated variable. `onCanChangeTarget` ignores the bool except for logging, and I leave that as it is. This is a rename only, and no logic moves.

Other classes subscribe to the same events with their own `flag` parameters. Figure and FigureAnimator have `onChangeInfightState`, and FigureAnimator has `onAfterChangeInfightState`, `onGimmickEvent` and `onChangeInPerformance`. FigureFaceIcon has `onTargetedBySomeone`. I am renaming those at the same time so one event uses one name across files, for example `isInfight` everywhere for the in-fight state. I could wrap the bools in small enums or separate start/end callbacks. That would change the subscription signatures, though, which is too much for a readability fix. Since parameter names in C# only matter to named-argument callers, I still need to check that no caller passes these by name. No new test is needed. Existing behaviour tests should pass unchanged, and a clean compile confirms every reference was updated.